In the manual test flow for the first device, a test step that already returned a value is not recorded. The result is not saved, the OK count does not change, and the grid does not move to the next item, so the operator gets stuck. A returned value should count as a finished manual test.

At the end of this branch the code shows `producModuleTestForm` with `Show(this)` and then exits. Nothing looks at `retValue`. So when a command has already produced a return value, probably earlier in the method, the step is never saved locally. Device 1 is never marked as manually tested, `SumTestOK` is never called, and `ManualTestGrid1Next` never moves the grid. I'll add a check after that block. When `retValue` is non-empty, I'll call `SaveLocalTestResult` with the order id and device mode from `lblOrderId` and `lblDeviceMode`. The rest of the arguments are `deviceId1`, `CmdName`, `sendCmd`, `retValue`, `testvalue`, `sort`, status 2 and `barCode1`. Status 2 probably means pass or manual, but that is unclear and worth confirming.

After saving, I'll call `SetTestResult1` with `TestMethod.ManualWork` and pass `SumTestOK` a `LocalDevice` built from `testip1`, `deviceId1` and `barCode1` with a count of 1. Then I'll advance with `ManualTestGrid1Next(testip1)`. This reuses the existing helpers rather than opening another form. An empty or null `retValue` skips all of it. `Convert.ToInt32` on the label text throws if a label is empty, so that still needs a look.

A test should check two cases. With a non-empty `retValue`, exactly one local result is saved, the OK count rises by one and the grid advances. With an empty one, none of that happens.